There is no test covering what happens when an article is published in "wait" mode. The article stays Approved until its linked post is published through the Post endpoints. After that, the published-status sync should find it and move it to Published. Nothing currently guards this path, so a regression would leave waiting articles stuck as Approved in the content store even after the real post has gone live. Please add an end-to-end program test that covers this flow.

The content store program tests already exercise publishing with the "now" mode, through the constant ContentPublishModeNow of 2, and they cover approval and revocation. They do not cover the deferred mode, in which ContentPublish/Publish only queues the article. The article then keeps status Approved, with a PostId pointing at an unpublished post. The piece that closes the loop is ContentPublish/SyncPublishedStatus, which should detect that the post has since been published and flip the article to Published. I want a test that walks that whole path through the HTTP surface, using the same helpers the other tests use: FounderClientAsync, ReadyDraftAsync, PostAsync and GetAsync.

Setup mirrors the existing publish test. I need a fresh founder, a ready draft in category code A4, a matching Category created with ContentCategoryCode A4, and the ContentStore.PublishEnabled config set to true, then Approve. I publish with mode 1, which I'll name ContentPublishModeWait next to the existing constant. I assert that the queued call succeeds and that the article is still Approved. That confirms wait mode really doesn't publish, and it gives me the PostId.

Post/Publish is a PUT, and the existing helpers are probably POST and GET only. So I call PutAsJsonAsync directly, which means importing System.Net.Http.Json, and I assert IsSuccessStatusCode with the response body in the failure message. Then I call the sync endpoint. The sync may pick up other waiting articles created by other tests in the shared host, so I assert with Contains on ArticleIds rather than equality. Finally I re-read the article and check that its status is Published.